Deleting a bank voucher (a VDBank document created from an invoice via VDVoucher's CreateVoucher for the VDBankIn type) does not fully undo it. Afterwards the same invoice cannot be paid again cleanly. Creating a new bank-in voucher for it either raises messages or leaves the old voucher rows in the data. Deleting a voucher should remove its rows, so the invoice can be paid again with exactly one row for its full amount.

As things stand, when a VDBank voucher initialised through db.Server.InitObject("VDBank", "", "ID=...") is deleted, its VDVoucherRow records are probably left behind. They still point at the invoice through IDSourceDoc. The next CreateVoucher call for the same GDocument then sees those rows. It likely treats the invoice as already paid, or as partly paid, and either complains through the callback or adds a second row. Either way the invoice's DocState and the remaining open amount come out wrong.

The clean fix is for the delete path of the bank voucher to remove its own rows. The source-document state derived from those rows should then be recomputed. I prefer this to making CreateVoucher ignore orphaned rows, because orphans would still corrupt any other query that sums payments per invoice. The cascade belongs with the object that owns the rows. I still need to look at how Delete is implemented for voucher objects, and whether other voucher types share that code, so the fix applies there too.

The test should set up a default bank account for company 5, the owner and VDBankIn document-type and series options, and an SDInvoice of 1000 in GDocument with its L_SDInvoice link. It then creates the voucher, asserts that Delete returns True, and creates a voucher again. The callback should carry no messages. Across the rows that point at a document through IDSourceDoc, exactly one voucher row should remain, for amount 1000, and the invoice's DocState should be "F". Joining the amount and state with group_concat pins down both "no leftover row" and "state updated" in one assertion.